Saving dental claim status records fails or stores bad data for the received date. Insert and update both pass the ReceivedDate value to the database as an integer, but the value is a date, like CreatedDate and SubmitDate next to it. The result is a conversion error or a wrong value on save. Both insert and update should send ReceivedDate as a date so it is stored intact and matches the other date fields. That way, received status and received date can be recorded reliably.

The data-access class builds two parameter arrays that map DataRow columns to stored-procedure parameters, one for insert and one for update. In both, CreatedDate and SubmitDate are declared as SqlDbType.SmallDateTime with size 4, while ReceivedDate, at index 5, is declared as SqlDbType.Int with size 4. The source column is named ReceivedDate and sits among the other dates. When the adapter pushes a DateTime from the row into an Int parameter, the conversion fails or gives a meaningless value, and any null or DBNull handling goes through the wrong type.

My fix is to declare ReceivedDate as SmallDateTime in both arrays, copying the pattern its neighbours use, and to keep size 4 and the source column name. I'm not changing the column to an integer day count or anything similar. The name and the sibling fields suggest a date column, and I still need to confirm that the stored procedures declare @ReceivedDate as smalldatetime. SmallDateTime only covers a limited range and rounds to the minute, so seconds will be lost. Default or minimum DateTime values would fall outside its range, and that deserves a check in whatever fills the row. Nulls should still go through as DBNull.

I'm also changing the FKResoponseType filter code in another class, where None now means "any response type" instead of Unknown. That change is unrelated to this parameter typing. For tests, I'd insert and then update a row with a real ReceivedDate and with a null one, and confirm the read-back value matches to the minute.